The CRC code has several type casts that do nothing: the values are already unsigned 32-bit, or convert to that type implicitly. They clutter the bit-manipulation code and probably trigger redundant-cast warnings from the IDE or analyzers. Please remove them so the code reads more clearly and builds cleanly. The CRC results must stay exactly the same.

The mask helpers crcWideMask in CRC and WideMask in CRC_CCITT wrap `((uint)1 << (width - 1)) - 1` in an extra `(uint)`. That subexpression is already uint, because the shift operand is cast to uint and subtracting the int literal 1 keeps the result uint. So the outer cast changes nothing. Since a cast binds tighter than `<<`, dropping it does not change how the following `<< 1 | (uint)1` groups either. I keep the inner `(uint)1` casts. They are what make the arithmetic unsigned, so removing them would change the type of the expression.

The other two spots convert a byte-sized input to UInt32: `inbyte` from `ch` in CRC, and `c` from `b` in CRC_CCITT. The parameters are probably byte, or at least a type with an implicit widening conversion to uint, so assigning directly behaves the same. I should confirm those parameter types before building. I leave the `(byte)Reflect(c, 8)` cast alone, because it truncates on purpose. Existing CRC check-value tests, for example the standard check string run through each configured width and reflection setting, should pass unchanged.